Every time a player shares a screenshot to Facebook or VK, a full-screen texture is created and never released. Memory climbs with each share and can push the game toward out-of-memory on mobile. After the PNG bytes are handed to the share call, the screenshot texture's memory should be freed.

Both share paths in RussSdk build a Texture2D the size of the screen and fill it with ReadPixels. They call EncodeToPNG to get the bytes, then Compress(false), and pass the bytes to FaceBookSdk.SharePicture or VkSdk.SharePicture. The texture is never destroyed, and a comment in the Facebook path already admits this. Unity does not free native texture memory just because the managed reference goes out of scope, so every share leaks a full-screen texture. The fix is to call Object.Destroy on it once the bytes exist. The byte array is a separate managed copy, so the SDK calls still get valid data. I leave the encode-before-compress order as it is, because the PNG has to come from the uncompressed pixels.

I keep Destroy rather than DestroyImmediate since this is runtime code. The Compress call just before it becomes pointless, but it does no harm, so I leave it and keep the change small. The same leak exists in the VK path, so it gets the same treatment. Other capture spots in the project probably deserve a check too. A test should share several times and confirm that the native texture memory stays flat and that the shared image is unchanged.